Several gameplay scripts use unclear or misspelled names. In the animated character script, the private field that holds where a character is walking to is named `target`, which reads like a combat target. Rename it so the code says what it means. Behaviour must stay exactly the same.

In AnimatedCharacter, MoveTo stores the requested point in a private Vector3 called `target`. Update then steps the transform toward it at runSpeed * Time.deltaTime, and when the remaining distance is at or below one step it snaps to that point and goes back to idle. This is a walking destination, not something to attack. The same script also has attackSound and attack state, so the name is easy to misread. I'll rename the field to `destination` in its declaration, in the distance and snap lines in Update, and in the assignment in MoveTo. It's private, so the rename shouldn't reach past this class. Subclasses overriding the virtual Update or MoveTo probably can't see it, but a quick search for `target` in them is still worth doing.

The same cleanup pass also fixes names elsewhere: `dumper` becomes `damper`, `GetHeigthMul` becomes `GetHeightMul`, and `FindNearerst` becomes `FindNearest`. Those are separate edits, and the public methods need their callers updated. For this file there is no logic change. The early return when dead, the non-animated teleport, and the snap-to-idle condition stay exactly as they are. A test only needs to check that MoveTo followed by enough Update frames leaves the character at the point passed in, with state idle.